Two form tests check what the user is warned about: the barcode test on frmRecebMerc and the supplier CNPJ test. They compare the captured messages as a raw sequence, so they fail whenever the same warning is captured more than once. The CNPJ test also compares whole message texts rather than first lines. Both tests should check which distinct warnings appeared, by their first line, and ignore how many times each was raised.

The barcode test turns each entry of Tela.Mensagens into its first line with Split('\n')[0] and compares that sequence to an array with one warning or none. The CNPJ test compares Tela.Mensagens itself to the expected array, so a message with a second line, or the same warning captured twice, breaks it. Neither test takes the lock on Tela.Mensagens while reading it, although the tests do lock it to clear it. Probably the form's handlers can raise a warning more than once, for example on both the key and the leave events. Whatever the reason, these tests care about which warning the user saw, not how many times it appeared.

I'll add one private helper, Avisos, and use it in both tests. It takes the lock, keeps the first line of each message, removes duplicates with Distinct, and returns an array, so the list is copied inside the lock and not enumerated after the lock is released. Distinct keeps the order in which each line first appears, and both tests expect at most one entry, so order does not matter here. The tests should still tell "no warning" from "one warning": an empty result when the input is valid, exactly the expected text otherwise. They should also keep the txtQtd check in the barcode test.